Notification recipients (the DestinatariosNotificacion book and the Minetra table Encabezado.DestinatariosNotificacion) don't work end to end. Loading one recipient by Id fails with malformed SQL. The inserts that build their own SQL return a row count rather than the new record's Id, so callers can't reload what they just saved. The Minetra lookup by notification code and the soft delete run against an unqualified table name, so they miss the table in the Encabezado schema. Saving, reading back, updating and deleting recipients should work on both stores, with and without a transaction.

Reading one recipient by Id builds a statement that is broken on its own terms. It selects `[Encabezado].[{0}].*` but reads from `[{0}].*`, and a FROM clause cannot take `.*`. So every call throws before any join to `usuario_aplicacion` happens. The table here is `_HeaderTableName`, the book's header table, and the joins already qualify columns with the bare `[{0}]`. The fix that fits is to select `[{0}].*` from `[{0}]`, not to add the schema to every reference. This path reads the book's own table, not the Minetra one.

The Minetra paths are different. `GetDestinatarios(NotificationCode, ConnectionString)` and both soft-delete overloads use `BookName` directly. The comments say this means the table named by BookName, not the header found through CLS_MAESTRA. On the Minetra database that table lives in the `Encabezado` schema. An unqualified `[DestinatariosNotificacion]` resolves against the login's default schema, probably `dbo`, so it either finds nothing or errors. I want `[Encabezado].[{0}]` in the select and in both UPDATE statements. That matches how the table is described on the info class. The ConnectionString and transaction delete overloads must stay identical apart from where they run.

The inserts that assemble SQL in a StringBuilder run it with `ExecuteNonQuery` and return that as the result. That gives rows affected, which is 1 for a single insert, and never the identity of the new row. The statement probably ends by selecting the new identity. If so, `ExecuteScalar` is the call that brings it back, and both the ConnectionString and the transaction overloads need the swap. For the transaction version I use the overload that takes the connection and the transaction. `ExecuteNonQuery` also took a trailing timeout argument, and I still need to check whether a matching `ExecuteScalar` signature exists. The scalar comes back as an object, so assigning it to an Integer relies on VB's implicit conversion. I should confirm the statement returns a single numeric value, not a decimal identity that fails to convert or a null.

There are edge cases. The row count of 1 can coincide with a real Id on a fresh, empty table, which hides the bug. A test has to make the Ids differ from 1, for example by inserting an unrelated row first. Notification codes with a quote, such as `N'1`, go through `SqlText`, and the lookup must still match them. The Minetra lookup returns Nothing rather than an empty table when the connection flag isn't True or the code is blank. That holds before the flag is set, and a test can assert it. Soft delete sets `Borrado` along with the modifier and modification date, and GetDestinatarios does not filter on `Borrado`. Reading a deleted row back through the entity loader is the check that fits.

Other pieces move alongside this. The transactional book calls need `InsertinBook` and `UpdateinBook` overloads that take a `CLS_SqlCommandWithTransaction`. The header-name lookup also needs a transaction overload. That way the book side of recipients can run inside a caller's transaction and roll back cleanly. The recipient entity class with its U, R, A, NA receiver type is new and has to exist for the data layer to map rows.

The tests should pin down a full round trip on each store. On the book side: insert and get the real Id, read it back through `GetEntityHeader`, update and reload the name, which exercises the fixed join. Then inside a transaction: insert, update, count, delete and roll back, and confirm only the original row with type U remains. On Minetra: the Nothing result before the flag is set, insert after a seed row, get by Id, update the receiver type, find by code, then delete.